The webservice code that writes room prices into PREISE still calls the shared input-cleaning helper with a named argument, bRueckgabeLeerString, that the helper apparently no longer accepts in that form. The surrounding business layer has been reworked, and these call sites have to follow so the project builds again. Price imports from external systems must keep behaving as they do now. Existing rows must be found and updated, missing rows inserted, and the hotel id and system name written to HOTEL_ID, ERFASST_VON and GEAENDERT_VON exactly as before.

In the price import loop, each entry in List_Preis works the same way. The code picks a PREISTYP, skipping child prices when sKinderpreisstufeId is Guid.Empty. It then runs a select on PREISE by HOTEL_ID, KATEGORIE_ID, JAHR, PERSONENANZAHL, KINDERPREISSTUFE_ID and PREISTYP. If no row comes back, it builds an insert from the TagFuerDB name and value pairs. Otherwise it builds an update using sSqlTage plus an optional KINDERPREISSTUFE_ID condition. Every place where sHotelId or sSystem is concatenated into those statements goes through oB.Check_Eingaben(..., bRueckgabeLeerString: true). That makes six call sites in this block.

The trouble is the named argument. The business layer is being reshaped around this code. Some call sites now use Check_Eingaben and Check_NullValues without the Functions qualifier. A couple of mapping methods now return dynamic instead of object. Get_MappingKategorieVerpflegungRaten gains a DateTime argument that callers now pass. The availability writer for VERFUEGBARKEIT has already had exactly the same treatment this file needs. So I infer that the Check_Eingaben overload reached through oB probably no longer exposes a parameter called bRueckgabeLeerString. If so, the named calls fail to compile, and the fix is to call it with just the input string.

Two other options come to mind. I could pass the flag positionally, the way the SCHNELLZUGRIFF code does with Check_Eingaben(x, true, -1). I could also add a compatibility overload that still takes the old name. Passing it positionally assumes that oB's method has the same parameter list as the one in the business-layer functions class, and I haven't confirmed that. Adding a compatibility overload would spread the old signature back into the helper. Calling oB.Check_Eingaben(sHotelId) and oB.Check_Eingaben(sSystem) with the default is the smallest change that matches the helper's current shape. It also keeps this file in step with the identical edit in the availability writer.

The real risk is behaviour, not compilation. The old flag asked for an empty string back when the input was empty or null. Before I rely on the default, I still need to look at what the single-argument call returns for null or whitespace. If it returns null or some placeholder, two things break. The select could stop matching existing rows, so duplicates get inserted. ERFASST_VON and GEAENDERT_VON could also receive a different value than today. sHotelId is probably always set by the time this loop runs, but sSystem is worth checking. Apart from these wrapped values, every part of these statements stays as it is. That covers the quoting, the DateTime.Now stamps and the sSqlOption handling.

I also need to check for any other oB.Check_Eingaben call in this file, or in the other webservice writers, that still uses the named flag. The build tells me about those, but I want them handled in the same way instead of one at a time. The callers of Get_MappingKategorieVerpflegungRaten that now pass DateTime.MinValue belong to the same rework. They don't touch this loop, so I leave them alone here.

A test should run the price import twice for the same hotel, category, year, guest count and child price level. The first run must insert exactly one PREISE row with HOTEL_ID and both audit columns filled from the inputs. The second run must update that row rather than add another. It should also cover an empty sSystem and show that the audit columns receive the same value as before. Finally, a child-price entry with Guid.Empty must still be skipped.